The town's barracks cannot be exercised in the test harness today. The town scene does not give the barracks recruit view a working soldier item, queue slots or tabs. So nobody can check that recruiting a soldier works end to end. Recruiting means opening the barracks from the town, tapping a soldier, having it queued and paid for, and seeing it join the soldier list once the queue finishes. A test of this flow is wanted, because recruiting is a core town job and is currently unguarded.

The town tests already drive other town jobs through TownSession, such as changing the leader hero via CGS_CHANGE_LEADER_REQ. The barracks recruit flow has no such coverage. The recruit view needs its pieces wired up in the harness: the production item prefab whose button sends MakeProductItem, five queue slots, and three tabs with TapObjectView. It also needs BT_BARRACK mapped to ProductSoldierViewController among the shop-like views and that controller registered in the town scene. With that in place I can write the test as a user would act: send "TownMainViewController GoToBarrack", then tap the first production item.

I'd rather assert on observable outcomes than call the controller directly. That keeps the button wiring under test too. The test waits until the barracks from BuildController's MyBarrackBuildingScripts reaches BS_RECRUITING. Then it checks the single CGS_RECRUIT_UNIT_REQ: unit index 101, building DB key 3003, count 1. It also checks that gold has dropped to 4990, so the ACK's charge landed.

One edge matters. The completion request must not go out early, so right after queueing I assert that no CGS_RECRUIT_COMPLETE_REQ has been sent yet. Then I wait, up to the same 3000 limit, for the single soldier entry's count to reach 11. After that I assert exactly one completion request carrying key 3003, and that the building is back to BS_IDLE. The recruit and gold numbers probably depend on the fake server's town data, which still needs a check against these values.